Level generation sometimes picks the wrong mode for a level. The mode is resolved from the level number itself, not from the entry that is actually drawn for that level. Road and prop ids are also split by string ordering, so ids with different digit counts can land on the wrong side. Levels should use the mode of the entry they draw, and ids should be split by their numeric value.

When baseData is 0, the level path calls GetLevelIDMode(_levelIdScene, level) before it draws a key. The key r lies in the range (100 + level) * 100 plus up to 30, with min as the fallback. Then _levelScene is built from _levelIdScene[r.ToString()].Grammar. So the mode comes from the bare level number, while the road list comes from r. The Grammar names roads that belong to the drawn entry's mode, so the mode has to be read from r. I'll move the call to after r is settled and pass r in. That keeps mode and Grammar from the same row, including when r falls back to min.

The RoadMaxId doc comment says ids are compared as strings with ordinal CompareTo and must share a digit count. The callers in the other files are switching to int.Parse comparisons, so the comment has to say numbers and drop that caveat. The value stays a string, so callers still have to parse it, and any non-numeric CID would now throw. A test should draw a level whose chosen entry is not min and check that its mode matches that entry. It should also check that a CID like "999" counts as road.